The block that reads the normal and busy processing start and end times from the masked text boxes is padded with four throwaway DateTime locals that exist only to take TimeOfDay from them. This is a pure tidy-up. The code should read more directly, and parsing, culture handling and failure behaviour must stay exactly as they are.

Right now each of the four time settings, NormalIslemBaslangic, NormalIslemBitis, YogunIslemBaslangic and YogunIslemBitis, is filled in two steps. First Convert.ToDateTime parses the matching mtb_IK... box's Text into a local (d0 through d3), and then the next line takes that local's TimeOfDay. The locals are never used again, so they only add noise and near-identical names that are easy to mix up when editing. I'll fold each pair into one assignment that takes TimeOfDay straight from the Convert.ToDateTime call.

I'm deliberately not switching to TryParse or an explicit culture here. The comment above the block says these values are parsed with the current culture and that a bad value throws to the outer catch and ends the program. Changing either of those would change behaviour, and this is meant to be a no-op. The evaluation order stays the same as well, so the first box that fails still throws first. Nothing else needs to change. The existing behaviour worth keeping pinned is that a valid time string gives the same TimeOfDay as before and that an unparseable one still throws.